The plugins that keep role-based teams in step with users and teams use cryptic local names: a team id called `t`, and elsewhere `TeamInformation`, `co` and `uuids`. This makes the membership logic hard to read and review. The names should say what they hold, and behaviour should stay the same.

In this plugin, the role loop looks up the team for each role with PluginHelper.GetTeam, using the formatted PluginResource.TeamName. It stores the resulting Guid in a variable named `t`, and skips the role when that Guid is Guid.Empty. The same value is then passed as TeamId both to AddMembersTeamRequest on the addmembers message and to RemoveMembersTeamRequest on the removal path. A one-letter name spread across two distant branches makes it easy to mistake which team is meant, so I am renaming it to `roleTeamId`. It is a Guid, not team data, and it belongs to the role.

The related plugins have the same problem, so I am aligning them. `TeamInformation` becomes `teamId`, `co` becomes `relatedEntities`, and `uuids` in the helper becomes `userIds`. Every use within each scope has to change together, or the code will not compile, and I need to check that no new name collides with an existing local. In this method that means `roleTeamId` must sit beside the existing `userIds`. No logic, condition or request changes, so existing tests should pass unchanged and no new test is needed.